The Numeric13 symbol encoder works, but its names and comments describe the wrong things, which makes it hard to follow. The guard comment and the guard arrays list the modules in an order that does not match the symbol. A local in the row encoder and a flag in the merge helper have names that say nothing true about them. I want the names to describe what the code really does, with no change to the output.

Both guard widths, guardSpaceWidth and guardBarWidth, are 1. So leftGuardPattern and rightGuardPattern hold the same two values whichever order they are written in. Putting the space width first does not change any emitted module. It only makes the array read the way the guard is laid down, space then bar, and I update the summary comment to match. I still want to check how mergeElements maps even and odd indices to element types, so the comment agrees with the types it really gives. A later change to either width would then turn this order into real behaviour, so it has to be right now. In encodeCodewordsToBarMatrix, the local genBarcodeMatrix holds one row, not a matrix, so I rename it to row. The mergeElements flag isGreenBar is an unclear name. The caller probably uses it to mark the last codeword, so I rename it to isLast, and I need to confirm each call site passes a value with that meaning.

The companion encoder gets the same cleanup. BAR_DARK and BAR_LIGHT swap values, and the ternaries that use them swap too, so the bits still come out the same. Because nothing should change in behaviour, a test should pin down that the bar matrices and module widths for a set of fixed inputs stay identical before and after, including inputs that use the extra-guard path for an incomplete last segment.